The sensor configuration code is cluttered with casts and conversion calls that do nothing. Default override values are wrapped in Convert.ToInt32 around plain integer literals, and the heartbeat, aware-state and measurements-per-transmission setters wrap their null-coalescing results in explicit (Double) or (Int32) casts. This noise makes the setters harder to read and review, and it hides the parts of the code that do real work. The code should express the same values and assignments directly, with the defaults dictionary contents and the resulting sensor settings staying exactly as they are today.

Today the defaults override block sets DefaultEventDetectionType, DefaultEventDetectionPeriod, DefaultEventDetectionCount, DefaultRearmTime and DefaultBiStable with calls like Convert.ToInt32((50)). Converting an int literal to Int32 returns the same value, so what ends up boxed in the dictionary is already an Int32. I can write the bare literals instead. The boxed type has to stay Int32 because anything that unboxes with a direct cast needs the exact type. The calibration entries next to them use L-suffixed long literals, and I leave those as they are.

In the setters, sens.ActiveStateInterval and sens.ReportInterval are set from heartBeat ?? _ApplicationBase.DefaultReportInterval, or from awareStateHeartBeat ?? DefaultActiveStateInterval, inside a (Double) cast. The coalesce already gives a non-nullable value that converts implicitly to the double target, so the cast is dead weight. The same holds for MeasurementsPerTransmission, where assessmentsPerHeartBeat ?? Convert.ToInt32(values["DefaultMeasurementsPerTransmission"]) is already an int. I keep that inner Convert.ToInt32 because it unwraps an object from the dictionary and does real work. I keep the clamping to 250, the comparisons against sens.ActiveStateInterval and sens.ReportInterval, and the dirty flags exactly as they are. I also leave the platform-matching code and its note about a null platform throwing alone, since that is behaviour and not noise.

I am doing the same cleanup across the sibling sensor classes, so their Calibration3, Calibration4, Recovery and threshold casts read the same way. A test should pin down that the defaults dictionary still holds Int32 values with the same numbers for these keys. It should also check that calling the setters with null and non-null heartbeat, aware-state and assessment arguments leaves the sensor's intervals and measurements per transmission unchanged from the current results.